When the setup wizard runs in arcade mode, the panel it hides for that session is saved to the settings file as ShowPanel. The next normal launch then starts with the panel hidden. Arcade mode's hidden panel should last only for that run, the same way its forced font size already does.

The settings save writes DefaultPathPrompt, DownloadDatabasePrompt, DownloadEmulatorPrompt and ShowPanel every time, whatever the mode. Only FontSize sits inside the `!MySettings.SetupWizard.ArcadeMode` guard, and the comment says that is because arcade mode's forced size is for that run only. Arcade mode probably also sets ShowPanel to false in memory, so saving from an arcade run stores false and overrides what the user chose. The simplest fix matches the existing pattern: move the ShowPanel write into the same guard and update the comment to cover both settings. I don't want to reset the in-memory value before saving, because the arcade run still needs the panel hidden.

One edge case is an arcade run with no existing ShowPanel key. Nothing gets written then, so the next normal run uses whatever default the loader applies. I should check that this default is the panel shown. The window test for an arcade run should assert that SetupWizard/ShowPanel is null in the ini, next to the existing null check for SavePosition.